Durations can only be shown down to the minute today, as in "1d 2h 30m" or "26h 30m". Some places, such as call or chat timings, need the seconds as well, for example "1d 2h 30m 15s". Every existing caller has to keep its current output unchanged. Callers building messages also need two small string helpers: one that replaces only the first occurrence of a piece of text, and one that lowercases the first letter of a title so it can continue a sentence. Without these, each caller writes the same code again.

TimeSpan2Text takes the sign first and then works on the absolute value. When showDays is set and there is at least one day, it writes days, hours and minutes. Otherwise it writes whole TotalHours and minutes. Seconds are dropped in both cases. TimeSpan2Html only replaces the spaces with &nbsp; in that text. I want seconds to be optional in both methods, defaulting to off, so every current call site still gets exactly the same text. The parameter is named dontShowSeconds and defaults to true. That is a double negative, but it means omitting the argument keeps the old behaviour, and callers pass false when they want seconds. I build the seconds part once, either empty or " {n}s" from timeSpan.Seconds, and append it to both formats. That way the days branch and the hours branch stay consistent. The Html variant passes the flag through, so the space before the seconds becomes &nbsp; as well.

For the string helpers I add extension methods alongside IsValidEmail. ReplaceFirst finds the search string with an ordinal IndexOf and returns the text unchanged when it is missing. Otherwise it rebuilds the string from the substrings around the match. I prefer this to a Regex with a count of 1 because it avoids escaping the search string and does no culture-sensitive matching. ToLowerFirstLetter returns null or empty input as it is and lowercases only the first character with char.ToLower.

Tests should check that the default output is still "1d 2h 30m" and "26h 30m", and that a negative span keeps its leading "-" and gets seconds when asked. They should check that seconds count only the remainder within the minute. They should check that the days branch is used only when Days > 0, and that the Html variant contains no plain spaces. For ReplaceFirst, they should cover no match, a match at the start and end, and text with two matches where only the first is replaced. For ToLowerFirstLetter, they should cover null, empty and a single character.